MapProxy keeps two queues of HexCell that differ only by a trailing "1": updateQueue and updateQueue1. One feeds the base fog layer and the other feeds the data layer, but nothing in the names says which is which. Readers of HexLayer's LateUpdate and of HexCell have to trace the code to find out. The queues should have names that state their purpose, and map behaviour should not change.

Right now HexCell enqueues itself on updateQueue1 when its data layer needs showing. LateUpdate in HexLayer drains that queue, showing at most SHOW_DATALAYER_STEP cells per frame. updateQueue is the fog queue. AddUpdateQueue fills it, setUpdateQueueCount sets its per-frame limit to half its count, and LateUpdate drains it up to updateQueueCount, calling ShowBaseFogLayer. clearUpdateQueue empties both. There is no bug here. The names are the problem: a reader can easily take one queue for the other. The comment about reused cells staying hidden also refers to updateQueue1 by name.

I'll rename updateQueue to fogLayerQueue and updateQueue1 to dataLayerQueue. That means updating the field declarations and AddUpdateQueue, setUpdateQueueCount and clearUpdateQueue in MapProxy, the enqueue in HexCell, and both drain loops and the comment in HexLayer. I'm leaving the names AddUpdateQueue, setUpdateQueueCount and updateQueueCount alone to keep this change small, even though they still say "update queue". Both fields are public, so I'll search the whole project for any remaining uses before building. A quick check should confirm the frame budgeting is unchanged: data layers still appear in batches of SHOW_DATALAYER_STEP per frame, and fog layers still drain by half the queued count.